The public static list in Network that tracks URLs currently being downloaded is named LoadingUrLs, a badly cased name that looks like a typo and reads poorly next to LoadURL. It should be spelled consistently as LoadingURLs everywhere it is used, so the code stays readable and searchable.

Network keeps a static List<string> called LoadingUrLs. LoadURL adds the url to it before downloading and removes it in a finally block, so its contents show what is still loading. The plugin page uses it to set IsRefreshing on the PullToRefreshLayout, and so does the handler that opens a plugin's page. The test setup clears it between tests, and these tests poll it with Until until a url drops out. The odd casing is only a naming problem, because behaviour does not depend on it. I am doing a straight rename to LoadingURLs instead of keeping the old field as an alias, because an alias would leave two names for one list.

Every reference has to move together or the build breaks. That covers the field, the doc comment on LoadURL, both UI call sites, the test setup that clears the list, and the Until conditions in these tests. I still need to search the rest of the project for other uses. While I am in the menu handler, I am also renaming the local pe to popupPage so it reads clearly. No new test is needed. The existing tests should keep passing unchanged: they wait for their url to drop out of the list, then check entry titles and that HtmlContent is preserved after a failed portal load.